Two neighbouring rows whose labels differ only in the bracketed part, such as "Sales (North)" directly above "Sales (South)", are not recognised as belonging to one array. Only rows further apart get that treatment. Adjacent rows should be detected too, giving the shared name "Sales".

Before comparing names, mightBeCopyOfAboveOrBelow returns "" whenever the computed offset is 1 or less. That guard is the whole reason the immediately adjacent row is never compared, so bracket-differing labels next to each other come back empty. I'll drop the guard and let namesAreSameOrCouldBeFromSameArray decide for every offset. I'd rather not tweak the threshold, because the rule says nothing about names. I'm not fully sure what offset values reach that point, including whether zero or negative ones can, so the earlier lines of the method that compute offset still need a look.

With more pairs reaching the comparison, I want to tighten its bracket check. Today its "(" check only rejects text1 when there is no "(" at all. If "(" is the very first character, the part before the bracket is empty, which would give an empty or meaningless shared name. So I'll require firstLeftBracket1 to be at least 1. A test should place "Sales (North)" and "Sales (South)" in adjacent rows and expect "Sales" when asking from either row, in both directions.